Two of the grid scrolling tests each dig out the grid's vertical scroll bar by reflection: they read the private "view" field and then the non-public VerticalScrollBar property of DataGridView. They also raise the scroll bar's Scroll by invoking the non-public OnScroll method. Both tests repeat this plumbing in full, which buries what each test is actually doing and means any fix to the reflection has to be made twice. I'd like these tests to read as plain steps on the scroll bar, with the reflection living in one place and the behaviour left unchanged.

Right now the test that clicks the down arrow and the test that clicks the track under the thumb each start with the same two reflection lines. The first fetches the DataGridView through Ui.Field on host.Grid with the field name "view". The second reads the non-public VerticalScrollBar property and casts it to ScrollBar. Inside their loops, both then call typeof(ScrollBar).GetMethod("OnScroll", ...) and Invoke it with a freshly built ScrollEventArgs. The one real difference between the loops is order. The arrow test sets Value first and then raises Scroll with SmallIncrement. The track test raises Scroll with LargeIncrement first and sets Value afterwards, as its comment says the scroll bar does. That order is the point of the test, so it has to stay visible at the call site.

I'll pull these two pieces into private static helpers next to the existing click helpers in the class. One helper takes the TestHost and returns the vertical scroll bar. The other takes the scroll bar and a ScrollEventArgs and invokes OnScroll. I'm keeping the helpers small and not writing a single "scroll by one step" method. A combined helper would have to encode the set-value-then-raise versus raise-then-set-value ordering, which would hide exactly the difference the two tests exist to check. Passing in the event args also keeps the caller in control of the event type and the old and new values. Those differ between the two tests: SmallIncrement with iOld and the new Value in one, LargeIncrement with iOld and the computed iNew in the other.

Both helpers are static and depend only on their arguments, so they're safe to call from inside the Ui.Run-style lambdas the tests use. The reflection lookups behave exactly as before. BindingFlags.Instance | BindingFlags.NonPublic is used for both the property and the method. If either member is missing, the failure surfaces as the same null reference or reflection exception as today, just from one place. The private "view" field name now lives in a single spot as well.

Nothing outside these tests needs to change for this. The helper that fetches the scroll bar reads whatever grid host.Grid currently returns. The tests already assume that is the selected tab's grid, so the summary comment describes it that way. The BindingFlags using directive is already present because the tests use it today.

No new assertion is needed. The existing checks are the proof that nothing moved: the tab text ending in " (20)", the loop condition on Rows.Count == 20, the wait for 37 rows, and the headline at index 36. Both tests should pass unchanged. Each loop's bounds stay as they are: at most 40 passes on the arrow path, and the track loop stops once Value reaches Maximum - LargeChange + 1.